The neighborhood constructor that takes several reference solutions at once does nothing useful today. It only creates an empty Solutions list, so a search that compares candidates against a set of reference points gets no neighbors and cannot move. It should build the center/element swap neighborhood the same way the single-reference version does, keeping only non-tabu candidates that satisfy the goal with respect to the reference points.

Right now the overload that receives a GenericSolution[] of reference points initializes Solutions and returns, ignoring the neighborhood type it is given. The single-reference path already works. For each center index i and element index j it swaps them through SwapElemCenter, records the pair in Swapped, and keeps the result only if PSet.GoalSatisfied against the one refPoint passes and the tabu list does not contain it. The multi-reference case needs the same enumeration, with the goal check done against the whole array.

I want the constructor to switch on the requested type, as the single-reference path probably does, and dispatch Types.ByCenterElementSwapped to a private CenterElementSwapped method taking refPoints. That keeps room for other neighborhood kinds later. I'll reuse SwapElemCenter and the tabu check unchanged, and call PSet.GoalSatisfied with the array. I still need to look at whether that overload exists in PSet or must be written.

I also want to skip candidates tied to the previous swap, but the test reads clusterSolution.Swapped, so a solution with no recorded swap, such as an initial one, would fail. I need to check how Swapped is set before the first call. The index comparison should also be checked against the single-reference method. A test should pin down that a solution with known reference points yields a non-empty neighborhood, that tabu solutions are excluded, and that every returned solution satisfies the goal against the reference set.